The ray tracing accessor is hard to read because almost every expression carries an explicit cast. Lambdas are wrapped in `Func` casts, `null` arguments are cast to the lock interface, and fields and properties are cast to the interface or base type they already have. This noise hides the actual logic of leg building, focal point placement and truncation, which makes review and maintenance slower. The class should read as ordinary, idiomatic C# without these redundant conversions. It must compile the same way and behave exactly as it does now.

Today `RayTracingAccessor` is full of casts that add nothing. Properties such as `Lines`, `FocalPoints`, `BeamSpread` and the explicit `IRayTracingAccessor.LegQuantity` upcast a field to the declared return type. Lambdas passed to `Select`, `Zip`, `TakeUntil` and the builder `SetValue` calls are wrapped in `(Func<...>)` casts. The `LocalObservableList` constructors get `(BaseUtil.Net.Lock.INotificationLock) null`. Calls like `Swap`, `Dispose` and `.Value` go through `(ObservableList<VolumePosition>)`, `(ObservableValue<int>)` or `(IObservableValue<double>)` casts on objects that probably already expose those members. None of this changes what runs. It only buries the real conditions, such as the pipe or bar axial check and the outer-radius rebound test.

My plan is to strip the casts wherever the compiler can infer the same target without them, and leave every expression otherwise identical. I am not reshaping any logic, renaming anything or moving comments. That keeps the review simple: each edited line should differ only by the removal of a conversion.

Each removal has to bind to exactly the same member or overload as before, so I need to check a few spots.

- **The `null` constructor arguments.** Passing bare `null` to `LocalObservableList` is only unambiguous if no other single-parameter overload takes a reference type. I need to look at its constructors.
- **`.Value` reached through an interface cast.** Examples are `probePositioning.IndexOffset`, `ScanOffset`, `Pipe.OuterRadius` with its `Unit`, and `Pipe.ScanOrientation`. If the concrete type implements `IObservableValue<T>.Value` explicitly, dropping the cast will not compile. If it hides `Value` with a `new` member, dropping the cast could silently call a different member. I should confirm those types expose a single public `Value`.
- **`this.LegQuantity.Value`, formerly reached through `ObservableValue<int>`.** The same concern applies. The unchanged line that already sets `this.LegQuantity.Maximum` without a cast suggests the property's static type is already concrete enough, but it still needs a look.
- **`_focalPoints` and `_legQuantityValue`.** `Swap` and `Dispose` should resolve to the inherited base members.

The lambda cases are lower risk, but I want to reason them through.

- **The inner `Select` inside `Update`.** It gets a two-parameter lambda `(leg, index)` with explicit type arguments `<LineSegment, AScanLeg>`. That can only match the indexed overload, so the `index % 2 == 0` direction logic is preserved.
- **`Zip` and `TakeUntil`.** Both have explicit or inferable type arguments, so the bare lambdas bind the same way.
- **The builder's `SetValue` calls.** These need the getter lambda to infer to `Func<int>` or `Func<IBeamSpread>`. If the builder also has an overload taking a plain value, overload resolution should still prefer the delegate, but I will verify it compiles to the same overload.
- **Collection arguments.** `new SimpleLegAccessor(...)`, `volumePositionList` and `focalPoints` are passed where `AScanLeg.IAScanAccessor`, `ICollection<VolumePosition>` and `IEnumerable<VolumePosition>` are expected. All of these are implicit reference conversions.
- **The truncation method's return.** It returns a list where `IEnumerable<IAScanLeg>` is expected, which is also an implicit conversion.

Nothing outside this class should need to change, since no signatures move. The explicit interface implementation of `LegQuantity` keeps its declared type. The public properties keep theirs.

For verification, a clean build is the primary check, since any binding change would most likely surface as a compile error. Beyond that, existing behaviour tests should stay green. They should cover the following:

- `Update` fills `FocalPoints` from either explicit points or depths.
- It sets `LegQuantity.Maximum` to the first beam's leg count and truncates `Lines` to the current leg quantity.
- Setting `LegQuantity` rebuilds the lines.
- Pipe truncation still stops at the leg that reaches the outer radius within 1E-06.
- `Dispose` releases the observables and unregisters the spread updater.

If any of these lack coverage, I would add a focused test before relying on the cleanup.